Several tests in the common-pages suite build a view or popup by hand and push it straight onto the navigation stack. This skips the route a user actually takes to reach it. The chat box, the career game-type menu, the game-type list and the game-loading popup are all tested this way, so the tests can pass even when the real way in is broken.

These tests should reach each screen the way a user does, by logging in, sitting at a table, or opening the profile or menu. Coverage should stay the same, and any test that has no real route left should go away.

Today the suite has two `Open` helpers. One takes a `PopupPage` and pushes it through `PopupNavigation.Instance`. The other takes a `View`, wraps it in a bare `ContentPage` and pushes it modally onto `App.MainPage`. `DealerLinesAreColouredByWhatTheySay`, the career menu tests and `GameTypeListShowsTheServersGameTypesAndRaisesThePickedOne` all build their subject with `new` and hand it to `Open`. `GameLoadingShowsOnceUntilClosed` sends `AddGameLoadingPage` over `MessagingCenter` and calls `ModCommon.ShowGamePageLoading` directly. None of these follow the path a user follows. A broken button, a broken binding or a broken navigation call along the way would go unnoticed.

For the dealer chat, I can get to the table's real chat through `GameTableTests.AtTable()` and tap "Chat". Then I take the `ChatBox` from the top of the popup stack. The test still has to call `AddMessagesToChat` itself, because nothing in the app or the server sends dealer lines yet. I'll note that in a comment so the direct call doesn't read as a shortcut.

The career menu is reachable from the profile. I log in as alice, tap `lblUsername`, then tap "Career", and find the single `CareerMainMenu` among the descendants of the top modal page. I attach the `ClubItemClicked` handler after that lookup. This is fine because the taps that raise items only happen afterwards. The separate test `PickingATournamentAfterAVariantLeavesOnlyOneItemMarked` repeats the same setup, so I'll fold its single assertion into the main test, right after tapping "SNG". By that point the walk has already tapped PLO6 and then Tournament, so it covers the same situation. The check is that exactly one `RadioBtn2` image is fully opaque. The combined test is longer but stays a single user journey.

`GameTypeList` is really part of the menu's hand visualizer. The visualizer test in the other suite is moving to the menu route: log in, open the Menu tab, tap HandVisualizer. It will also tap `lblGameType`, check that "5 Card Omaha" appears, pick index 1, and assert `("Omaha", 2)` on the view model. That covers what the standalone test checked, so I'll delete it here. It also reset `ModCommon.ObjGameTypeList` to null, and that reset moves with it.

I can't find a user-facing route that drives the game-loading popup's show-once-until-closed behaviour through real screens. Rather than keep a test that fakes the trigger, I'll drop `GameLoadingShowsOnceUntilClosed`. It is probably worth checking later whether some table-entry flow could cover it.

Once these go, `Open`, `PopupPage`, `System` and `FenneTra.Views.Career` are no longer used, so those usings and the helpers come out. I still use `CareerMainMenu` by name. That compiles only if the type resolves through the remaining usings, so I need to confirm its namespace before the build. What the tests must still pin down: the dealer colours come out in the order D, W, P; the career items arrive in their exact order, ending with GlobalSNG and GlobalMTT; and after picking a tournament only one radio button is marked.